Reading from or writing to a memory-mapped stream in a 64-bit process can fail or touch the wrong memory when the mapping sits above the 4 GB mark. The address arithmetic should use the full pointer width, so reads and writes work in both 32-bit and 64-bit processes.

In both the read and write paths, the stream builds the source or destination pointer from m_virtualAddress.ToInt32() plus Position and wraps the result in a new IntPtr before calling Marshal.Copy. In a 64-bit process the mapped view can live above 4 GB. In that case ToInt32 throws an OverflowException, so the read or write fails outright instead of reaching the mapping. Converting with ToInt64 keeps the full address, adds Position in 64-bit arithmetic and hands IntPtr a long. That works in a 32-bit process too, because there the sum still fits the pointer width.

I would rather change only the widening call than rewrite the pointer math. It is the smallest fix and leaves the bounds checks around these spots untouched. Any other ToInt32 use on m_virtualAddress elsewhere in the file probably needs the same look. A test should map a view in a 64-bit process and round-trip bytes at a nonzero Position, ideally where the base address exceeds the 32-bit range.